The MCP23017 model in the simulator treats the part as having no A0 address pin. Its I2C address takes only A1 and A2 into account, and A0 always reads as 0. The real chip has all three hardware address pins. Because of this, a design that straps A0 high cannot be addressed at the right odd address, and two expanders that differ only in A0 collide on the bus. The library symbol should expose A0, and the simulated device should follow it, so all eight addresses from 0x20 to 0x27 work.

At present Mcp23017Device keeps two latched booleans, _a1 and _a2. In UpdateState it samples them from NodeA1 and NodeA2 with IsHigh, but only after the Powered check. I2cAddress builds 0x20 | (_a2 ? 4 : 0) | (_a1 ? 2 : 0), so bit 0 is never set. The doc comment even justifies this by saying the part has no A0 pin. The catalog symbol matches that view: its right column ends at A2 and A1, and the MNA solver wires only A1 and A2 into the device. The fault sits in all three places, not just in the address expression.

The fix follows the existing pattern. I add an _a0 field and a NodeA0 init property that defaults to −1 like the others, sample it next to A1 and A2, and OR in bit 0. I could hard-code the pin low or make the address a parameter, but a real pin keeps the model faithful to the datasheet and stays consistent with how A1 and A2 already work. The solver needs NodeA0 = Wired("A0"). The symbol needs an A0 input pin, and the right column has no free step left, so I put it on the bottom edge at (0, 110) and note that in the layout comment. I also fix the class summary.

For edge cases: an unconnected A0 has node −1. I expect IsHigh to treat that as low, the same as it already does for A1 and A2, but I should check. That keeps existing schematics at their current addresses. Sampling also happens only while the device is powered, the same as for the other address pins. A test should strap A0 high with A1 and A2 low and expect address 0x21. It should also cover all three high giving 0x27, and A0 left floating giving 0x20.